The Michigan and Minnesota marriage-form seed routines in DatabaseVersion still reach the shared MarriageStates enum through the old AlbeTec.Enums namespace. The rest of the application is moving its shared types (enums, core, POCO, arguments, events, criteria) under BrateNo.Common, and the address and application-information helpers now expect that type. Please bring these per-state seed routines in line so the project builds against the BrateNo.Common enums. The inserted rows must stay exactly as they are: same state IDs, field IDs, section types, labels and SortOrder values.

The two routines build SQL insert scripts for MarriageStateFields, one for Michigan and one for Minnesota. Each mixes literal String.Format rows with calls to shared helpers, drawn from _GetStandardMarriageLicenseApplicationInformationInserts, _GetStandardOfficientFieldsInsertStatements, _GetStandardCeremonyOtherFieldsInsertStatements, _GetStandardPartyAddressFieldsInsertStatements and _GetStandardMarriageWitnessFieldsInsertStatements, with only Michigan calling the ceremony and witness helpers. Every helper call passes a fully qualified member such as AlbeTec.Enums.MarriageStates.Michigan. The helper turns it into an integer with CInt and stores that value as MarriageStateID.

The need comes from the namespace move. The helper signatures for party address fields and application information now take BrateNo.Common.Enums.MarriageStates. Other files are switching their Imports from AlbeTec.Enums to BrateNo.Common.Enums and changing fully qualified uses such as EventItemTypes and WidgetControls the same way. Once the enum exists only under the new name, or once the parameter types differ, these fully qualified arguments no longer bind. The old name may not resolve at all, and if it does, an enum from one namespace cannot be passed where the other is expected. So I have to requalify every call site in this file.

One option is to add Imports BrateNo.Common.Enums and shorten each argument to MarriageStates.Michigan. That is tidier, but this file is a Partial Class inside Namespace BrateNo, so a bare or partly qualified name could resolve relative to BrateNo in ways I would rather not check by hand. Keeping the fully qualified form BrateNo.Common.Enums.MarriageStates.X matches how the file is written now, and the helper signatures in the sibling partial use the same form. It is also a plain mechanical substitution that is easy to review. I won't touch any literal rows or boolean flags.

The main risk is the integer values. The literal rows hard-code MarriageStateID 8 for Michigan and 6 for Minnesota, and a comment says 6 must match MarriageStates.Minnesota as passed to the helpers. I need to confirm that Michigan and Minnesota have the same underlying values in the BrateNo.Common enum as they did in the AlbeTec one. If the enum was renumbered, the helper rows would quietly land on a different state than the literal rows, and nothing would flag it at compile time. The flag arguments must stay as they are: Michigan passes (False, False) and Minnesota passes (False, True) to the officiant helper, and both pass (False, False, True) to the application helper.

Beyond this file, every remaining AlbeTec.Enums reference needs to go, including other state routines in other partial files and the remaining helper signatures (officiant, ceremony, witness) if they still name the old type. A search for "AlbeTec.Enums" across the project should come back empty. Imports such as AlbeTec.HelperClasses, AlbeTec.Models, AlbeTec.Txr and AlbeTec.POCO.Xml are left as they are elsewhere, so I will not move anything beyond the enums here.

A test should build the Michigan and Minnesota insert strings and compare them with a saved baseline from before the move. The checks are that every generated statement is identical, that MarriageStateID is 8 or 6 throughout the respective blocks, and that the helper-produced rows (such as the address rows at SortOrder 50 and 52 to 55) carry the same state ID as the literal rows. A simple assertion that CInt of each enum member equals its expected integer would catch a renumbering directly.